Across the help-desk client forms, the "view detail" handlers and the customer-by-locality filtering call helpers with opaque names like M343 and M458. Nobody reading the handlers can tell what those calls do without opening the helpers. I want these calls to use descriptive names that say what they do: show a detail display for an object, and fetch customers for a locality. Behaviour must stay exactly the same, and every caller in the solution must be updated so it still builds.

In this form, each ViewDetailButtonClick handler for agreement, customer, technology and equipment builds the matching control in read-only mode by passing true. It then hands the control and the object to Controller.M343. The locality filter fills comboBoxCustomerName from Customers.M458 when a locality is chosen, and from GetNewBusinessObjects when none is. The names M343 and M458 say nothing about what the calls do, so the code is hard to read. Other forms call the same members through MessageDialog, BaseDialog and ApplicationHelper. That suggests they live on a shared base dialog type, which still needs a look. The same forms also use M335, M340 and M418–M421 for questions, edit dialogs and validation.

I am renaming M343 to ShowDetailDisplay and M458 to GetCustomersByLocality at their declarations, then updating every call site. I am not adding new wrapper methods and keeping the old names, because that would leave two names for one thing. The arguments, the read-only flag and the empty-locality branch all stay as they are. This is a pure rename, so the check is that the solution compiles with no remaining references to the old names. I also need to check for any reflection or string-based lookups, though probably there are none. A quick manual test is enough: open a detail view from a combo box and filter customers by locality, and both should behave as before.